In the player code, the animation phase is being set using `BGM_BOSS`, a music-track constant that only happens to share its value with the next phase. Readers take it for a sound setting, and the jump to the "dim, then adjust scroll" step (case 257) is hard to follow. The phase values should read as the plain phase numbers that the case labels use. Behaviour must not change.

In three places, `AW_PHASE[ix]` is assigned `BGM_BOSS`: twice in the fixed-point setup branches, and once right after `AW_DROID[ix][0].SetActive(true)` and the reset of `AW_COUNT0[ix]`. The switch that consumes this phase has a `case 257` commented as dimming and then fixing the scroll position. So `BGM_BOSS` is probably 257, and it serves only as a number. In the setup branches the value also flows through `fc` into `ph`, which the enclosing `if( ph < 256 )` check looks at. A value of 257 keeps `ph` at 256 or above, which is probably intended.

I am writing the literal 257 directly rather than adding a phase constant. The case labels are already bare numbers, and a literal that matches its case is the clearest link between them. The same misuse of unrelated names such as `BGM_TITLE`, `REC_GENDOU_AI` and `CRUSH_MAIN` appears in sibling files and should be changed alongside. I should confirm that `BGM_BOSS` really is 257. A test should check that after droid activation the state machine enters the case 257 step exactly as it does now.